Fading in a track does not reliably start from silence: it can begin at whatever volume the stream already had. Also, when a new stream replaces a playing one, the old stream seems to be released twice. Fade-ins should always start silent, and each stream should be released only once.

FadeIn currently asks BASS to slide the volume to 0 over 1 ms and then immediately starts a second slide to 1 over fadeInTime. Both slides target the same attribute on the same channel, so the second one probably replaces the first before it has any effect. The fade then starts from the current volume, not from silence. I replace the 1 ms slide with ChannelSetAttribute to 0, which applies at once, and keep the slide up to 1. The comment changes to say the volume drops to 0 at once. A test should check that the volume reads 0 right after FadeIn starts, even when the stored volume was higher, and that it reaches 1 after fadeInTime.

When a previous stream is replaced, the code calls Bass.StreamFree(Stream) and then StopAndRelease(), which probably frees the same handle again. That makes the second call act on a handle that is already gone. I remove the direct StreamFree and rely on StopAndRelease, then set Stream to 0 as before. I still need to check that StopAndRelease really frees the stream, so the old stream does not leak. A test should confirm that OnStreamChanged still fires before the new stream exists.